Logging in with a wrong password or an unknown user name on the admin console's Default.aspx brings up a server error page (HTTP 500). The console should stay on the login form with a status message like "name or password incorrect". A failed login should also not leave the database connection open. Separately, the Russian interface is chosen by checking for the exact culture "ru-RU", so Russian browsers that send a different culture code get English. Any Russian preference should select the Russian interface.

At present `Logon()` opens the connection, runs the reader and throws a plain `System.Exception("name or password incorrect")` when no row comes back or the password check fails. `ButtonLogin_Click` calls `Logon()` without any guard, so the exception reaches ASP.NET and the user gets a 500 page in place of the login form. There is also no cleanup path. `con.Open()` runs, and any throw after it skips past `reader.Close()`. Nothing in this method closes the connection, so each failed attempt leaks it until it is collected. The page also has no place to show a message.

I want a small fix that keeps the existing validation logic. I will add a `LabelStatus` field next to the other login controls. The markup needs a matching Label with that ID in the login view, which I still have to add in the .aspx. In `ButtonLogin_Click` I will catch the exception from `Logon()`, put `ex.Message` into `LabelStatus.Text` and return early. That return matters: otherwise `Session["AdminID"].ToString()` would be called on a null value and throw before `Tools.UpdateAccessRightID` could run. I am keeping exceptions as the signal instead of rewriting `Logon` to return a bool. The message text already lives at the throw sites, and that keeps the change contained. The downside is that any other exception, such as an SQL failure, would also show its message in the label. That is acceptable for an admin console, though worth keeping in mind.

Inside `Logon` I will wrap everything after `con.Open()` in try/finally that calls `con.Close()`. Closing the connection also ends the reader, so the early throws no longer leave anything open. Putting the try after `Open()` means a failed open does not attempt a close. The behaviour on a successful login stays the same. The empty-password-with-empty-salt case and `Tools.Verify` are unchanged.

For the language switch, `Page_Load` compares `CurrentCulture.Name` to "ru-RU". I will test `CurrentUICulture.TwoLetterISOLanguageName == "ru"` instead. The UI culture is the right property for choosing interface text, and this form accepts a bare "ru" or other regional variants. Anything else still falls back to "EN".

The existing integration test currently expects `InternalServerError` after a wrong password. It needs to expect `OK`, still find the "name or password incorrect" text, and confirm that the password field (`ctl00$MainContent$TextBoxPassword`) is still on the page, which proves the form is shown again. To cover the culture change, the test `Browser` should expose a `Language` field that feeds the Accept-Language header and defaults to "en-US". A test can then send something like "ru" and check that the Russian interface appears.